The mark properties form in the ImageGear ART annotations code can crash on marks that have no border object. Changing the line width on a filled rectangle, ellipse, polygon, text, rich text or popup text mark writes straight to the mark's Border, and so does turning off the first colour option for those marks and for image marks. When Border is null, that throws a null reference exception. The form should treat a missing border the way the style handler already does: skip the border update quietly and keep working, with no exception.

Right now the width handler switches on m_Mark.Type. For Rectangle, Ellipse, Polygon, Text, RichText and PopupText it casts the mark and assigns numWidth.Value to Border.Width with no null check. The comment above that switch says as much: unlike the style handler above it, there is no null check on Border. The hollow shapes write BorderWidth, and lines, freelines, rulers, protractors, points and images write Width directly, so those cases cannot fail this way. The second problem is in the colour code further down. In the else branch for RichText, Text, Rectangle, Ellipse, Polygon, Image and PopupText it resets Border.Color to black with new ImGearRGBQuad(0, 0, 0), then reads the colour back to paint btnColor1.BackColor. Both steps dereference Border.

The cause is simple. Border may be null on these marks, probably when a mark was created or loaded without one, and the style handler already allows for that. The width and colour paths were written as if a border always exists, so any of those marks without one throws as soon as the user touches the control.

I will guard each dereference with a check for Border != null, matching the style handler, and leave everything else alone. I could create a default border when it is missing, but that would add a border the user never asked for. It would also change the mark's output just from opening the form and editing a field, and the style handler sets the precedent of dropping the update. Another option is one early return when Border is null, but most of the switch writes Width or BorderWidth, which has nothing to do with Border. A per-case check keeps those paths as they are.

In the colour code the guard has to cover both statements, the reset and the BackColor assignment, because the second one reads Border.Color. When Border is null, btnColor1 keeps whatever colour it had. That seems acceptable, since the button is probably being disabled or made irrelevant in that branch, but I should check the surrounding code for how the enabled state is handled there. In the width handler, this.UpdateView() still runs after the switch whatever the branch, so the view refreshes even when nothing was written. I will reword the comment above the width switch so it stops saying there is no null check and instead says that, as in the style handler, a mark with no border drops the width.

Edge cases: the guard must test the property through the same cast the assignment uses, which is fine because each case already casts to the concrete type. If Border can become null between the check and the write, that would need another look, but this is a single-threaded form handler, so probably not. Image marks are only guarded in the colour path, because their width goes to Width rather than Border.

A test should build each affected mark type with Border set to null, open the form, change numWidth, and toggle the first colour option off. None of that should throw, and Border should stay null. A second test with a real border should confirm the width is still written and the colour still resets to black, with btnColor1 showing 0, 0, 0. That pins down that the guard only skips the null case.